The "no effect" value of the particle-effect enum is spelled differently from place to place (NONE, none, empty). Different summon and projectile code compares against different names, so it does not build against one shared definition. Settle on a single spelling and make every effect check use it.

In this summoner action, MakeFx and StopFx compare fxSummoner against TypeParticleSystem.NONE. Only when fxSummoner is something else do they make the summoner's effect instance from the pool and play it, or stop it. Elsewhere the same idea is written as none or empty. The enum is now a single definition whose first member is None, documented as "no effect", so every one of those spellings has to become None. I am keeping the guard and not letting BuilderFXAsPool deal with the empty type. MakeByType would look up a prefab for None, and the StopFx call on fxInstanceSummoner depends on the same check having skipped creation in MakeFx.

Because None is the first member, it is the default value. Fields that were never set probably serialize to "no effect", which is the right fallback, but serialized assets still need a look in case members were reordered. The base MakeFx and StopFx, FxFromChangeState and Projectile have to be updated the same way. A test should confirm that a summoner with fxSummoner left as None makes and stops nothing.